PopupStack carries a block of alias methods that just forward to its real popup methods, so call sites use several names for the same behaviour. The aliases should go, with callers such as the HUD's new-version and Steam-exit popups using the underlying methods directly.

Today the HUD opens the new-version popup through PopupStack.Instance.PushPopup. It asks for the Steam exit confirmation through ShowMessageWithCallbacks, passing OnCloseConfirmPopup and OnExitGame. PopupStack has a region of wrappers that forward to OpenPopup and OnShowMessage. PushPopup and ShowMessageWithCallbacks are probably wrappers of the same kind. If I delete that region, these calls stop compiling. I could keep the aliases and mark them obsolete, but forwarding stubs are exactly the clutter to drop, so each caller should name the real method.

In this file, PushPopup becomes OpenPopup with the same instantiated GameObject. The exit prompt goes to OnConfirmMessage with the same label key and callbacks in the same order. I still need to check that OnConfirmMessage binds the two callbacks the way the old call did, so cancel still closes and confirm still exits. Other files that use alias names, such as the PopupStack.Instance.PopPopup call inside a trophy callback, need the same change. A check should confirm that the new-version popup opens only once, and that the exit prompt's cancel and confirm buttons still behave as before.